The SDS (two-speed idle) emissions report fills the vehicle model field (XH) in its basic-info table from the vehicle's address (LXDZ), not from its model. Printed reports therefore show an address where the model should be. The report should show the vehicle's real model.

When PQReport builds the basic-info row for the SDS report, it sets dr["XH"] from Vehicle_Info.LXDZ. That is probably a copy slip. The fix is to read Vehicle_Info.XH so the model column carries the model. The neighbouring fields (PPXH, SYXZ, HPYS) already map to their same-named properties, so this makes XH match that pattern. Only the SDS bind path is in scope here. Other report bindings that fill an XH column may have the same slip, and they still need a look.

The existing SDS test does not catch the bug, because the default test vehicle does not give XH and LXDZ different values. I will pass the vehicle both XH = "SGM7150" and a distinct LXDZ = "西路2号", then assert that DtHB_JBXX's XH equals "SGM7150". With distinct values, the test fails if the address ever leaks back into that column. The other assertions stay as they are: ZBZL, DCZZ and JCRQ.